On phones set to a locale that writes decimal commas, such as German, the geo-IP suggested location comes out wrong. The service sends coordinates like "174.76", and these are misread, so Longitude and Latitude can fall back to the -1000 sentinel. The position should be read the same whatever the device locale, because the suggested location must be correct for every user.

The Longitude and Latitude getters call Double.TryParse on the raw strings with no culture argument, so they use the current culture. The doc comment already admits it: under a comma-decimal locale, "174.76" can end up as the sentinel -1000. The service always writes a decimal point, so the right fix is to parse with the invariant culture and a float number style. Any locale-aware shortcut would just bring back the same dependence on the device setting. The -1000 fallback for text that really can't be parsed stays as it is. I'll also reword the comment so it says the parsing no longer depends on the locale.

The same problem shows up on the output side. GeoCoordinate.ToString formats latitude and longitude with the current culture, and a comma decimal there would clash with the comma that separates the two values. So that method should also format with the invariant culture. Other string formatting of coordinates probably needs a look too. The test should set CurrentCulture to de-DE, resolve IGeoIPService, call GetSuggestedLocation, and check that the coordinates are exactly (-41.205, 174.91).